The word-search code contains noise that makes it harder to read. It casts `positionX` and `positionY` to int where that seems unnecessary, and `CalculateDiagonal` assigns a placeholder value that is immediately overwritten. I want this tidied so the code reads plainly, with no change in behaviour.

In the type 2 and type 3 branch of the placement check, the loop starts at `(int)positionY` and indexes `rawLetterMatrix[(int)positionX][j]`. These coordinates are probably already declared as int, which would make the casts redundant. They also suggest to a reader that a float sneaks in somewhere. I will drop them. Without the casts, the loop start `int j = positionY` only compiles if `positionY` converts implicitly to int, so the compiler confirms the types. The other branches of the check probably carry similar casts and still need a look so they match.

In `CalculateDiagonal`, `xD` is set to -1.0f and then immediately reassigned the ratio of the absolute x and y differences. The first value is never read, so declaring and computing `xD` in one statement changes nothing. When the y values are equal, the float division still behaves as it does today. Any tests should just confirm that occupancy checks and diagonal detection give the same results as before.